Saving settings from the cleanup wizard and several dialogs turns spinner values into integers by formatting them as text and parsing that text back. This can throw if the text is not a plain integer. The whole-number values should always save without error.

Right now `KeepTotalPostsNum` and `OlderPostsDays` come from `Int32.Parse(numKeepItems.Value.ToString())` and the same call on `numDaysOld`. That works only while the decimal's string is a bare integer. A decimal keeps its scale, so a value such as 60.0 formats as "60.0". The formatting also follows the current culture, and any fractional part in `Value` would reach the parser too. In any of these cases `Int32.Parse` probably throws and the save fails. I'll convert the number directly with `(int)Math.Round(...)` so no text is involved. I prefer that to a plain cast or `decimal.ToInt32`, which truncate, because a stray fraction should go to the nearest whole number. `Math.Round` on a decimal rounds halves to even, so 2.5 becomes 2. That is acceptable for these whole-number spinners. The ranges in the comment, 1..999 for days and 0..999 for kept posts, fit in an int easily.

The same parse-the-string pattern appears for the subscription interval, unsubscribe and test-drive days, the news page post count, and the global override interval, so I'll convert those the same way and update the comments to match. A test should set a spinner to a value with trailing scale, such as 60.0, and to a fractional value. It should check that each saves as the expected integer without throwing, and that the minimum and maximum of the range come through unchanged.